Retrying or going back to the main menu while the game is paused leaves time frozen: the fresh climb or the menu comes up still paused. Both actions should always resume normal time, and the best-banana display on the menu should still show the result.

Pausing with P probably works by setting Time.timeScale to 0. That value is global and survives a level load, so when UIController.OnRetry or OnGotoMainMenu reloads a scene from the pause menu, the new scene starts frozen. The likely fix is to put timeScale back to 1 inside those two handlers before they load. Resetting it in some scene-start hook would spread the pause logic around and hide who owns it. The handlers should also clear whatever pause flag the controller keeps, so the next press of P pauses again rather than acting as a resume.

I'll extend the retry test so that it pauses with P instead of just stepping a frame, then calls OnRetry. It should assert that the banana label reads 0, the height is reset and Time.timeScale is 1. Then it pauses again in the new climb and goes to the main menu. There it asserts level 0 is loaded, timeScale is 1, and the best bananas and cloud levels are shown. Pausing a second time does not check that pause still works after a retry, since nothing asserts that timeScale drops to 0.